The Discount_ValidFrom and Discount_ValidUntil date filters in the product activity preview get their captions from a bare `Portal.Translation` reference. That reference no longer resolves. The filter captions should come from the data provider's portal translation, so the preview builds again and the captions stay translated as before.

The product activity preview builds its grid filters in a list. The two date filters, for Discount_ValidFrom and Discount_ValidUntil, set FilterFormCaption through Portal.Translation.GetTranslationText with the keys "*_ValidFrom" and "*_ValidUntil". Portal does not resolve as a direct member here anymore. Other previews, such as the customer service preview, already reach translations through DataProvider.Portal.Translation. The portal task preview is being moved to that path as well. So the fix is to qualify both captions the same way, through DataProvider.Portal.

I keep the translation keys, FieldName and WithTime = false exactly as they are. The only thing that changes is where the translation service comes from. I am not adding a local Portal property to paper over the gap, because that would hide the real access path. The other filters in this method, including the dictionary filter after them, probably need a look for the same bare Portal reference. A test should check that both date filters still carry the translated "*_ValidFrom" and "*_ValidUntil" captions.